The test harness lets tests call a form's private event handler directly by its method name, so the new-group test skips the real button and does not check that the OK item is actually wired up. Tests should drive the UI the way a user does, through clickable items. The harness should also lose that helper and be tidied so it stays small and easy to read.

Right now Harness.Handler calls a named method on the form through reflection, passing the form and EventArgs.Empty. The new-group test uses it to call popTbNewGroupOk_Click. That ties the test to a handler name and never checks that the button raises the event. Click already fetches a ToolStripItem field, calls PerformClick and pumps messages, so the test can click the OK item instead. I believe that field is tbNewGroupOk, but I still need to confirm it exists on MainForm. With that test switched over, Handler has no callers and I can delete it. I still need to search for any other callers first.

Two smaller cleanups come with this. The registry key lookup becomes inline, using the existing Get helper instead of its own GetField call. Dispose currently copies Application.OpenForms into a list through a separate iterator method and then disposes each form. The copy matters, because disposing a form changes OpenForms while it is being walked. I'll keep the copy but build the list inline. The group test should still pass once it creates the "LOW" group through the real click.